When the media display shows an entry's artwork, the picture is not fitted to the art box. Art of different shapes and sizes should be scaled to fit that box with its aspect ratio kept: the theme's art rectangle when a theme supplies one, otherwise the display's base art size. RunLoop's "Background change" step, run once the art has been painted at full fade, also needs a method to call. For now that method does nothing, since nothing yet reads what it would change.

The loader thread `ad` builds a `PageImage` from `AppState.dn` and swaps it into the art page of whichever set the list draws (`ej` or `eg`, chosen by `AppState.qc`), under DisplayConfig's locks. Nothing computes a size for the picture to be drawn at, so the media display has no fitted width and height to use. I plan to compute one right after loading: take the box from `PathConstants.bzw.ab.Size` when `PathConstants.h` is set, otherwise a square of 226 plus `AppState.pm * 0.92`. Scale by the smaller of the width and height ratios, and store the results in `AppState.mh` and `AppState.mi`, which the drawing code can read.

Using `Math.Min` keeps the aspect ratio and makes the whole image fit. It also enlarges art smaller than the box, which I think is wanted so the box is filled on one axis. I do this before taking the lock, since only the two ints are written. A draw could briefly pair the new size with the old image before the swap; that probably needs a look. A zero width and height together give an infinite scale, and `Convert.ToInt32` would then throw. That throw happens inside the existing `try`, so probably its handler deals with it, but I should check.

RunLoop also needs `am(object)`, taking the art width from `BackgroundImages.t`. Nothing I have reads its effect, so for now it stays empty, and I document that.

A test should check three things. A wide image in the square fallback box gets the box width and a proportional height. A theme's rectangle is used when `PathConstants.h` is true. Small art scales up.